When a section uses Bridgemate wireless scoring and a player's name is typed into the player pairs grid of the section's progress window, the name never reaches the wireless interface database. The PlayerNumbers row for that table and direction stays unchanged, so the scoring devices and the control program never see the player. Names typed after the section has started should be written to the interface straight away. A test should cover the whole path, from a new event through starting the section to the typed name appearing in the interface.

The code that writes a player name to the interface builds an UPDATE on PlayerNumbers. It sets Name, [Number] and TimeLog, then picks the row by section, table, direction and round. In the SET part, Number is already in brackets. The WHERE part uses Section and Table bare, though. Table is a reserved word in the interface database's SQL, so the statement probably fails to parse at Table. The name is then lost, whatever the grid shows. The fix is to bracket [Section] and [Table] in that WHERE clause, as the same statement already does for [Number]. Bracketing Section as well as Table costs nothing and guards against the same problem.

I could quote the reserved word in some other way, or pass Section and Table as parameters. Bracketing matches the convention the statement already uses, and it keeps the change small. Direction already goes in as a parameter, and I leave that as it is. Other statements in the project that touch PlayerNumbers or other tables may still name Table bare, and they need a look. This test only proves the update path.

The test has to drive the real flow, not call the writer directly, because the bug only shows when the whole chain runs. It sets the ReportingSystem setting to "Bridgemate" so that a new event picks it up, and restores the saved value in a finally block. It fills in the C_Settings paths from the base directory and a fixed subfolder, and the library names from the settings defaults. BridgemateProgram points at the built ControlProgram stub. It opens an event through the non-public LaunchEvent with State.New, sets six teams and three rounds, and clicks B_Start. The control program starts a moment later, so the test pumps DoEvents and sleeps for up to 100 rounds of 100 ms until AccessReadTimer is set, then asserts it is not null.

After that, the test edits cell [0,0] of DGV_PlayerPairs and types "Anne Player". It moves the current cell to [0,1] so the edit commits, then opens InterfaceFile with Mono's SqliteConnection. It asserts that Name for this section, [Table] = 1 and Direction 'N' equals "Anne Player". The query in the test brackets Table too, for the same reason. The cleanup aborts the section and closes the progress form and the event form, so no timers or windows are left running into other tests.